The language selection screen carries some leftover noise: a per-loop copy of the language name made only for the click handlers, and an alpha written as a fraction instead of a plain value. Simplify it without changing which language each button selects or the dimming.

In the setup loop over `langs`, each button's click handler captures `lang2`, a copy of the loop variable, and uses it for `D.track` and `Pref.I.lang.v` before calling `Automata.SetStage ("Home")`. The copy only guards against the old closure behaviour where every handler shares one foreach variable. Under C# 5 and later, each iteration gets its own variable, so capturing `lang` directly gives every button its own language. The risk is the compiler: if the project still builds with an older compiler, all buttons would end up setting the last language. I need to confirm the scripting runtime and language level, which probably changes alongside this.

The other loop sets the chosen language's alpha to 1 and the rest to `50f / 100f`. Writing `0.5f` gives the same value and reads better. To test, click each language button and check that the tracked event and the stored preference match that button, and that the unselected buttons stay at half alpha.